In the tests that change the label text and the label font and colours, the preview controls are looked up again every time the test needs them: once to record the "before" bitmaps, again inside each assertion loop, again to pick the preview whose own colour is changed, and again for the final check. This is repetitive and hard to read. It also makes the checks depend on every lookup returning the same controls in the same order. Each test should work from one consistent set of previews, with the assertions themselves unchanged.

Both tests call Previews() to build the array of "before" bitmaps. Each loop then calls Previews()[n] on every pass to compare against that array. The colour test goes further. It takes Previews()[1] as the preview whose colour is set to blue, then walks a fresh Previews() result, using reference comparison (preview != off, preview == off) to decide which preview should show red and which blue. Correctness therefore relies on every call returning the same control objects at the same indexes. That is probably true, but the test shouldn't need to assume it. And repeating the lookup inside a loop makes the intent harder to see.

I'll fetch the previews once, right after Start(), into a local PreviewCtl[] previews. I'll derive before from it, index it in the loops, take off from it, and iterate it in the final foreach. Index n in before and in previews then refers to the same control by construction. The equality checks against off also compare members of one array. I'm not caching the bitmaps beyond what before already holds. The loops must still read preview.BITMAP after the change, because the point is that the same control now renders a different image. Collecting the controls once, rather than re-querying, keeps that.

Nothing about what the tests assert changes: four previews compared by index, the saved SignO1.png check, and the red/blue split by whether a preview is off. The data-editor tests get the same kind of tidy-up, where the repeated delete-second-row-and-add-"Help" steps move into a shared helper. Those tests should keep passing as they are.